Several test classes each carry their own identical copies of small helpers: a unique-string generator, a form-dictionary builder and, in some classes, a regex group matcher. Keeping them in step is tedious and error-prone. Each should exist once, shared by every test class, with test behaviour unchanged.

Right now EntryTests defines a private static Uniq, which takes the first 12 characters of a GUID in "N" format, and a Form that turns alternating key/value params into a Dictionary. Other test classes repeat the same two bodies, and two of them also repeat a Match helper that returns group 1 of the first regex match. Nothing differs between the copies. Every class already uses the Site helper class, and Site already has public statics such as Hidden. So I'll move Uniq, Form and Match onto Site as public statics and pull them in with using static WebDisk.Tests.Site. Call sites stay the same. A separate utility class would only add one more type for no gain.

In EntryTests I delete the local copies and add the using static directive. Call sites don't change, so existing tests keep their behaviour. A leftover local copy with the same signature would probably shadow or clash with the imported one, so I must remove every copy. I also need to check that no class defines its own Match with different semantics. The existing test suite should build and pass unchanged.